Small tidy-up in the Jack class. The field holding the sound id of the last hit is misspelled as "Hid" instead of "Hit", which makes it confusing and hard to search for next to its sibling last-hit fields. The beat box setup also keeps a one-use local just to set the parent. Clean both up without changing any behavior.

Jack records the last hit in three private fields: mLastHitValid, mLastHitDamage and mLastHidSoundId. The third is a typo. The code that records a hit sets it to ouchId, and UndoLastHit passes it to Jukebox.Inst.FadeOutSFX so the ouch sound is cut when an undoable bullet hit is cancelled. I rename it to mLastHitSoundId so it lines up with the others. The field is private, so the declaration and the two uses in this file should be the only places to update. I'll still search the project for the old name to be sure nothing else touches it.

In the beat box creation, a local Transform bBxform is taken from mBeatBox.transform and used only to set parent to jt.parent. Writing mBeatBox.transform.parent directly does the same thing and drops the awkward name. The layer is still set before parenting, and the method still returns mBeatBox.

Neither edit changes behavior, so no new test is needed. A useful check is that undoing a hit still fades out the ouch sound and refunds the energy, and that the beat box still ends up under jt's parent on the right layer.